The achievement test panel has no way to ask the shop for its product list, so the in-app catalog cannot be exercised from it. Developers testing billing want a button that requests the shop items and logs that it is doing so. When the panel runs outside a platform that supports this, the button should stay silent.

The panel already has a handler for each shop and leaderboard action. The tests send OnBuyFirstItem, OnRestoreItems and OnGiftThisApp, then check the console for the matching log line. What is missing is a handler that fetches the product list. I will add OnGetShopItems to the panel, probably next to the other billing handlers. It should log "try to get product list" before it starts the request, so the test can tell from the console that the request ran.

The test file covers both modes. In the first, the calls reach the mocked services. There I send OnGetShopItems after the gift action and check for the new log text. The second test walks a fixed list of handler names and expects an empty console and no errors from Host.errors. The new handler has to join that list, which pins down that on the unsupported path it neither logs nor throws. That guard needs a look in the handler, to make sure it matches how the other billing handlers skip work on that path.